The argument-check helpers on Guard have short, meaningless names like sgy, so call sites such as the null checks in ReadAsync and DecodeRows don't say what they verify. Rename them to names that state the check, with no change in behaviour, so validation code reads clearly.

Right now ReadAsync passes its stream to Guard.sgy, and DecodeRows passes its buffer and callback to Guard.sgy, each with a StringTable.bvwc argument, before opening a bww reader. The intent is a null check, but the name sgy doesn't say that. Its sibling helpers (sgx, sgz, she, shf, shd, and Guard2.ydg) are just as unclear. I would rather give the helpers descriptive names than add comments at every call site. In this file all three calls become Guard.NotNull. The arguments, the StringTable keys and the order of checks stay the same, so callers get identical behaviour.

Renaming the helpers means every call site across the project has to move at the same time, or the build breaks. Some of those sites are in other files, and each one needs a look so the new name matches what that helper actually checks. A test should pass null for the stream, the buffer and the callback in turn, and confirm that each still fails with the same exception and parameter name as before. It should also confirm that valid arguments still reach the reader.